The import reader needs two small things it does not have yet. Several attributes hold an enum value written as the member's name, and each read currently has to parse that by hand. Connections and wire ends name their connector as "component-ident.connector-ident", and that reference has to be turned back into the connector object. Reading an enum attribute should ignore case and keep the default when the attribute is missing or holds an unknown name. The per-list settings readers in this part of the reader are no longer wanted here and should go.

This part of the reader holds a family of list-settings readers. The terminal assignment diagram, cable map, cable list, tube and wiring lists and the switching elements table each have their own routine. Each one loops over child elements, reads the ones it knows, calls SkipElement and stops at the EndElement. They share ReadListFormatting, which takes a long list of ref parameters for the properties element. Two of them, the cable list and the tube and wiring list readers, also share ReadListPages, which handles list-all or walks the circuits element. Under that sits _f48da_, which collects page titles and any circuit ids, and ReadListPages keeps the circuit ids only if every page had one. None of this is needed in this file any more, so I am taking the whole group out rather than keeping dead readers around.

Before I do, I still need to check the section dispatch that calls _f48cc_, _f48cd_, _f48ce_, _f48d7_ and _f48db_. If anything there still reaches them, the build breaks. That would also mean those sections would no longer be read, which is not acceptable. ReadListPages has a subtlety worth remembering wherever that logic ends up. When it walks the page list it consumes the element itself, so its callers `continue` instead of calling SkipElement. Getting that wrong skips a sibling.

What this file does need is a way to read enum-valued attributes that are stored by member name. Writing a separate parser for each enum type would repeat the same few lines every time. Instead I am writing one generic method constrained to struct. It reads the attribute with ReadString and a null default. If the text is non-empty it tries System.Enum.TryParse with case ignored. It returns the parsed value on success and the caller's default otherwise. That covers an absent attribute, an empty one and a name that is not a member, and the caller never sees an exception.

The second need is resolving connection and wire-end references. These are written as a component identifier, a dot, and a connector identifier. I am splitting at the first dot and looking the component up with the existing FindComponent over the component dictionary. Then I ask that component for the connector with FindConnectorByIdent. Any input with no usable component part returns null: a null or empty reference, no dot at all, or a dot in first position. A missing component also gives null instead of throwing. Splitting at the first dot means a component identifier cannot contain a dot, but a connector identifier can. That matches a left-to-right reading of the written form.

There are a few edge cases to keep in mind. A trailing dot passes an empty connector identifier to FindConnectorByIdent, and what comes back depends on that method, so I need to check how it treats an empty string. The dictionary passed in has to be the one built while reading the components. Otherwise every lookup fails and all connections silently drop.

Tests should pin down the enum reader in four cases: a member name in mixed case, an empty attribute, a missing attribute and an unrecognised name, where the last three return the default. For the reference resolver, tests should cover a well-formed reference that finds the right connector and a reference with no dot. They should also cover a leading dot, a null or empty string, an unknown component and an unknown connector. A further test should show that a connector identifier containing a dot still resolves.